The doc comment on the shipped skill fight test says each bot's AI casts its "second skill while its slash cools down". That no longer matches how the bots behave. The comment should say that each one casts its skill at its foe, so readers are not misled about what the test covers.

The summary on TheShippedSkillFightsClericHasItsDroneAndItsHealAndTheGuardiansShieldReachTheirSides describes the fight in Data/SkillFight.level: a cleric beside the red knight and a guardian in place of the second blue one. It says the AI casts its second skill while the slash cools down. I think the AI now simply casts its skill at its foe, so that timing detail is out of date and suggests a slash cooldown the test does not depend on. The rest still holds. The cleric has its drone from spawn, the sequence picks its side around it (its circle), the cleric's heals them and the guardian's shields them.

I am only rewording that one sentence. I am leaving the test name and body alone, since this is a comment fix. The test keeps asserting the drone, the heal and the shield reaching their sides. I should still check the AI code to confirm it really targets the foe.